Dialog windows opened through the dialog service, modal or modeless, never tell their view model that they are closing. The view model's closing handling (its ClosingCommand / OnClosing) therefore never runs, so it cannot clean up or cancel the close. Any dialog whose view model derives from the shared base view model should have its window-closing reach that view model.

Right now the dialog service sets the view model as the dialog's DataContext in both paths. In the modal path it also hooks CloseRequested before ShowDialog and sets the owner. In the modeless path it simply calls Show. Neither path connects the window's Closing event to anything, so TdlControlBaseViewModel.ClosingCommand never fires for dialogs. Loaded is now routed app-wide through a class handler on FrameworkElement.LoadedEvent. There is no routed class event for Window.Closing, though, so the dialog service, which holds both the window and the view model, is the natural place to wire it up.

I plan one private helper that both paths call right after assigning DataContext. It acts only when the IDialog really is a Window and the view model derives from TdlControlBaseViewModel, and it passes the CancelEventArgs through so OnClosing can set Cancel. If the view model is some other type, or the dialog is not a Window, nothing is hooked. Tests should check that closing a modal and a modeless dialog each runs the command exactly once, and that cancelling it keeps the window open.